Several test classes each carry their own copy of the steps that start the app with the fixture school and load its week, and the copies have begun to drift. Tests should share one way of doing this, through the same user path, so the setup stays consistent.

Right now TallyTests, TeacherWindowTests, ExcelTests and SolverTests each start Ui with Fixture.WriteSchool and Fixture.WriteTimetable for Data/Backup/week.txt. Each then queues that file's full path as the answer and clicks Button7. EditTests does it a different way, through its own Load helper. The copies differ. Only TallyTests runs a prepare action inside the start. ExcelTests sets Form1.cellabsence(3, 1) before clicking Button7. Some copies clear Ui.Messages and TallyTests clears them only after Button25.

I'll put one helper in the Ui module next to Start, since it already owns Answers and Messages. It takes an optional prepare action so TallyTests can still set up files before the form starts, and it clears Messages after loading. TallyTests keeps its Button25 click and its own clear.

ExcelTests will set the absence cell after the load, not before. Loading a week may reset that cell, so I need to check that both Excel tests still see the absence. EditTests will now go through Button7 instead of Load, so the clipboard test must still pass. The existing tests are the check that nothing changed.